In TopCoreLessonsTests, the Pages constant, an alias for Host.DrasalorRig.Pages, is declared at the very bottom of the class. It is used well before that, in the InlineData rows of StepPastTheLast. Readers meet the name before they can see what it means. It should sit at the top of the class.

The class declares Pages as a const equal to Host.DrasalorRig.Pages, but only after the StepPastTheLast theory. The InlineData rows for ChemistryElementController and DifferenceGassController pass it as the press count. C# doesn't care where a member sits, so this compiles and runs fine. The only problem is for the reader: scanning down from the Table field, Pages shows up as an unexplained name in attribute arguments, and the definition only appears after the last test. I'll move the declaration to the head of the class, ahead of the static Table, so the shared numbers come before the data that uses them.

The value and the accessibility stay exactly as they are, and the name stays the same, so every use keeps working. An attribute argument has to be a compile-time constant, so it has to stay a const and not turn into a static readonly field. Nothing else needs to change. No new test is needed, because where a const sits in the class changes nothing the program does.